The doc comments on the friend test classes point readers to section numbers in jobs.md, such as "F.1, F.2". Those references tie the tests to a planning document that may change or go away. Each summary should describe what the class covers in plain words and cite no outside document.

FriendTests, FriendTestsRequests, FriendTestsEnergy and FriendTestsSocial each carry a summary comment with a parenthetical like "(jobs.md F.4)". The descriptive part after the colon already says what the class tests: the friend list and profile, requests and helper rewards, energy gifts, rankings and sharing. The jobs.md numbering adds nothing a reader of the test file can use. It also goes stale if that document is renumbered or dropped. Rewording the summaries more fully would take more effort and has no clear benefit, so I only strip the parenthetical and keep each existing description as it is.

This is comment-only work. The constants such as Enter and Friends, and the test bodies, stay untouched, so test behaviour cannot change. Other test files probably carry the same jobs.md style references and need the same edit, so I should search the project for "jobs.md" and clean those up together. No new test is needed. The suite only has to keep compiling and passing as before.